The Sigma300Merger block formats its NumInputs value using the machine's culture. On a machine whose decimal separator is a comma, a fractional value produces different emitted text than on other machines. The output should be the same everywhere, always using a point as decimal separator.

Right now myNumInputsAsString looks up the single plugin property named NumInputs, matching the name while ignoring case, and converts its Value with Convert.ToString under CultureInfo.CurrentCulture. Its own summary comment says a fractional value picks up the machine's decimal separator in the emitted text. So the generated output depends on the locale of whoever runs it. Whatever reads that text probably expects a point, so a comma-separated value is likely to break it or be misread. The fix is to pass CultureInfo.InvariantCulture to Convert.ToString. I also need to update the summary so it says a point is always used.

I am leaving the name lookup as it is. It still uses StringComparison.CurrentCultureIgnoreCase, and Single still throws unless exactly one property matches. Only the value formatting is the locale problem here. Integer values come out the same under either culture. The difference only shows for fractional values, and possibly for group separators, depending on how the value type formats. A test should set CurrentCulture to a comma-decimal culture such as de-DE, give NumInputs a fractional value like 2.5, and assert the result is "2.5". It should then restore the original culture afterwards.